When a UI element's animation finishes, its finished callback and the switch to the next animation currently fire on every update after completion, not just once. This matters most when no next animation is set or it cannot be played, because then the callback keeps running each frame. Completion should be handled exactly once per time an animation is played.

Right now Update checks whether `Animations[CurrentAnimation].FinishedPlaying` is true. If it is, Update invokes `FinishedAction` when it is set and then calls `PlayAnimation` with `NextAnimation`. `PlayAnimation` only switches when the name is non-empty and exists in `Animations`. So if `NextAnimation` is empty or unknown, `CurrentAnimation` stays on the finished strip, `FinishedPlaying` probably stays true, and the action runs again on every frame. I could make `FinishedAction` clear itself or null out `NextAnimation`, but both of those mutate shared strip data. A per-element flag is cleaner.

My plan is a private `_finishedHandled` bool. The finished branch sets it and runs the action and the transition only while it is false. `PlayAnimation` clears it whenever it actually starts an animation. The flag has to be set before the callback runs, because the callback or the next-animation call can re-enter `PlayAnimation`, and that must reset the flag for the new strip. A test should check that the action fires once when there is no valid next animation. It should also check that it fires once per cycle when an animation chains back to itself.